The enum that says which way a row moves is referred to by different member names in different places: UP/DOWN in the FTP transfer file dialog, and ACTION_UP/ACTION_DOWN in the user command and data list handlers. We want one consistent pair of names used everywhere, so that the move code reads the same in every dialog and builds cleanly, with no change in behaviour.

In this handler, the up and down button handlers call MoveDataUpAndDown with FTPMoveAction.UP or FTPMoveAction.DOWN. Inside, the method checks only for UP. If it matches, it swaps the selected row with the one above it. Otherwise it treats the move as down. After ClearSelection it checks UP again to work out which row number should be selected next. The protocol library handler uses ACTION_UP/ACTION_DOWN for the same enum, and the command/data shift code compares against UP. I am settling on MoveUp and MoveDown as the single spelling. Keeping alias members in the enum is the alternative, but it lets the drift continue, so I am not doing that.

This is a rename only, so the logic has to stay exactly as it is. In both places in MoveDataUpAndDown, UP becomes MoveUp. Down is still the else branch, so in this handler the two button handlers are the only places that need to name MoveDown. Every other user of FTPMoveAction has to switch at the same time, along with the enum definition itself. Related enum members are being renamed in the same pass. A test should confirm that moving a row up or down still swaps it with its neighbour and that the selection follows the moved row.